When the player finds the last hidden item in the evidence screen, the round keeps running: the timer and tap counter keep going, so that final tap can also count against the player. This risks a false failure on a win. Finding every item should end the round at once.

When the last item is found, EvidenceScreen sets _allFound and calls GameController.Instance.GoToConversation with _nextConversationId and a delay. Nothing tells the searching screen's timerAndClickCounter that the round is over. During that delay, and probably on the same tap that found the item, the counter can still count the tap or let the timer run out. A round the player has already won could then be judged out of taps or time.

The fix is to stop the counter right where completion is detected, before the conversation change is scheduled. Stopping it there, and not adding a guard inside the counter that checks _allFound, keeps the counter unaware of hidden-object rules. The counter may be absent in some setups, so I check it for null. I still need to confirm that Stop exists and freezes both time and tap counting. A test should show that finding the last item with one tap left, or just before time runs out, leads to the next conversation and not a failure.